Erasing voxels leaves visible leftovers along brick boundaries. The erase mask is built as if bricks tiled the volume with no overlap. Neighbouring bricks, though, share a face of voxels and start every brick_size minus one voxels. So an erased voxel lands at the wrong in-brick position. When it sits on a shared face, it is cleared in at most one of the bricks that hold it. Erasing should remove a voxel from every brick that contains it, so that no seams or stray voxels remain after an erase.

Right now each erased voxel is mapped to one brick by dividing its coordinates by _brick_size, and to an in-brick position by taking the coordinates modulo _brick_size. That assumes bricks are laid out every _brick_size voxels. The intended layout says bricks overlap by one voxel, with origins every _brick_size - 1. Under that layout the plain divide-and-modulo picks the wrong brick once coordinates grow, and it gets the offset wrong too. A voxel on a shared face also belongs to up to two bricks per axis, so up to eight at a corner, and only one of them, or a wrong one, gets the flag.

I'll set step = _brick_size - 1. Along each axis I'll loop brick indices from (v - 1) / step, or 0 when v is 0, up to v / step. I clamp the upper bound to the brick count minus one so the last face doesn't point past the grid. The in-brick coordinate then becomes v - brick * step. That gives step itself when the voxel is the trailing face of the lower brick, and 0 for the leading face of the next brick. I considered computing the single "primary" brick and adding special cases for faces. A small nested loop over the candidate range is simpler and covers edges and corners uniformly. The existing brick_id and inner_brick_id logic and the lookup or creation of each brick's mask stay inside the loop body, so I only need to close one more brace.

A test should erase voxels at 0, at step, at a corner like (step, step, step), and at the far edge of the volume. It should check that every containing brick's mask has the right in-brick flag set, and that no brick id beyond the grid is created.